When a player closes the Aztec Dig chase popup partway through its progress animation, for example while a milestone celebration is still showing, the next time the popup opens it should pick up from the last step it actually reached. Milestones it never got to should then be shown, and milestones already shown should not be shown again. Nothing in the tests guards this today, so a regression could silently skip a reward announcement or repeat one. We want a test that covers this close-and-reopen case, so that the saved progress is neither the starting value nor the final target.

The popup walks the bar from the progress manager's last known value up to the challenge's current progress. At each milestone it passes, it raises MilestoneComplete and waits on the Task the handler returns. The progress manager exposes UpdateProgress and LastKnownProgress, and the walk probably records each finished step there. What happens when the popup is closed and disposed while it is still waiting on a milestone has no test. It is easy to imagine either failure. One is saving the target, which would lose the milestone of 20. The other is saving nothing, which would replay the milestone of 10.

I'll build this the same way as the neighbouring tests: a NullPlatform, a SlotsGame, a temp content folder containing AztecDig/AztecDigPopup, and a container for "aztecDig" with the AztecDigChase_7 setting turned on. I capture the game loop's ThreadSyncContext before clearing the current context, then pump it with Process after each Open and after the first Close. That lets the popup's continuations run at points I choose, which is probably the only way to make the walk deterministic here. I seed the manager at 7. I give the challenge missions at 10, 20, 30, 40 and 50, with progress capped at 23, so the walk should cross exactly two milestones.

To simulate walking away mid-walk, the first open's handler returns a TaskCompletionSource task that never completes. The walk therefore stalls at 10. After closing, disposing and pumping, LastKnownProgress must be 10, not 7 and not 23. The second open's handler returns a completed task. The shared milestones list must then read 10 followed by 20. That pins down both halves: 10 is not announced again, and 20 is not skipped. Nothing beyond 23 should fire, and LastKnownProgress must end at 23.

No production code changes here. If the assertions fail, the fix belongs in the popup's walk or close path, and it needs a separate look. The test cleans up after itself by disposing the second popup and deleting the temp folder.